The launcher tests cover the screens that nothing opens (the log, deposits, and the e-invoice supplier search), but the screen that assigns an e-invoice customer to an association order has no coverage at all. Nobody checks that it starts up, loads its data, or proposes the right vendor. I want a test to open it as a signed-in cashier and confirm two things: the document it prepares carries that cashier as its vendor, and the cashier appears exactly once among the vendors it loads. That way, a regression in this flow shows up before users see it.

The test for the screens that no menu opens builds FrmBitacora, FrmDepositos and Frm_FE_Buscar_Proveedor inside a try block and returns four lists of rows read from them. The class summary names those screens and the assertions check each list in turn. frmAsignarClienteFEAsociaciones is another screen of that kind, yet nothing exercises it. Its loading logic and the vendor it proposes are therefore unverified.

I want to fold it into the same test rather than write a separate one, because that test already creates a cashier user, a deposit and a supplier identification, and it already opens a screen and reads it back. Before creating the form I set CApp.usuario to the cashier, so the screen sees a logged-in seller. Then I call Init(null) and Show(), the way a real opening would. Its grid values aren't the interesting part. What matters is the internal cDatosDocumento field "doc", whose Vendedor should come out as the cashier, and the typed dataset "dsPDV1". There I count the VENDEDORES rows whose USUARIO equals the cashier, so I can confirm the vendor list loaded and holds that user exactly once. I read both through Libreto.Campo, as the test does for other private fields.

I return a fifth list holding the vendor name and that count as a string, and assert it equals the cashier followed by "1". A count of zero would mean the vendor list didn't load or skipped the cashier. A count above one would mean duplicates. Passing null to Init is probably how the form gets opened without a parent caller, but I still need to look at what Init does with it. I also need to check whether the finally block's cleanup should close this form too. I update the class summary to list the new screen alongside the other unopened ones.